The message box view won't build against the current message box interface. Its startup-location cases refer to names that the location enum no longer has. Also, `Key` is ambiguous now that the interfaces define their own key type. The view should compile again, and each location should still map to the same WPF window placement.

The view's constructor switches on `vm.Location` and sets `WindowStartupLocation`. It maps `StartupLocation.Center` to CenterOwner, `CenterScreen` to CenterScreen, and `Manual` to Manual. The interface enum now uses `CenterOwner` and `None` instead of `Center` and `Manual`. Other code already uses `CenterOwner`, for example the locked-file save box and the log-based message box service. So the two stale case labels fail to compile. I'm renaming the labels rather than keeping the old names, because the enum is the shared contract and the other services follow it. The WPF placement each case yields stays the same: the owner-centred value still gives CenterOwner and `None` still gives Manual.

The interfaces now also have their own `Key` enum, alongside `System.Windows.Input.Key`, so a `Key` reference in this file is probably ambiguous. I'll add an alias pinning `Key` to the WPF type, as the other WPF views do. A test should check that each enum value maps to the expected `WindowStartupLocation`.